The TypeText property in the trash item view model sends a single value through a switch expression with one catch-all var arm. It is a roundabout way to call CategoryLabel and it reads as if there were cases. Simplify it to a direct, readable form, and keep the label text exactly as it is today.

Right now TypeText returns "Carpeta" for directories. For files it classifies the name with FileClassifier.Classify, converts the category to a lowercased string, and then runs that string through a switch whose only arm is `var c => Ui.CategoryLabel(c)`. That arm always matches, so the switch is just a call to CategoryLabel in disguise. A reader expects branching and finds none. The doc comment even has to explain that the var pattern "simply hands that category" along.

I'll call Ui.CategoryLabel directly on the lowercased category string and keep the ternary for directories. Behaviour stays identical: same classifier call, same ToLowerInvariant, same label function, and the property is still initialized once as a get-only property. I'll also reduce the summary to describe the result instead of the mechanism. Tidying the similar redundant locals in the music and main window views fits the same cleanup. A test should check that a folder yields "Carpeta" and that a known file type yields the same label as before.